The page registers for microphone-list updates using an event identifier that no longer matches what the graph event manager uses, so the page cannot hook or unhook its mic-list refresh handler. The mic list should refresh when the controller reports a change, and the handler should detach cleanly when the page is torn down.

The registration method takes a flag. When it is true, it hooks OnReflashDeviceList to AP_EVENT_ID.REFLASH_DEVICE on MgrAPEvent and OnReflashMicList to CTRL_EVENT_ID.CTRL_EVENT_MIC_LIST_UPDATE on MgrGraphEvent. When it is false, it unhooks the same pairs. The mic-list identifier probably now goes by CTRL_EVENT_ID.MIC_UPDATE, so the old name either fails to build or points at something the manager never raises. I could add an alias under the old name in the enum, but that leaves two names for one event. Pointing both calls at MIC_UPDATE is simpler.

The comment above the calls matters here. Every registration has to be matched by a call with false, or the handler stays attached to the singleton manager. So RegEvent and UnRegEvent must change together. If only one changes, the handler leaks or never detaches. Any other uses of the old name elsewhere in the project still need a search. A test should check that raising MIC_UPDATE after registering with true calls OnReflashMicList, and that after calling with false, raising it again does nothing.